When a folder holding several Java files is converted, the local variables of the earlier files are no longer known by the time each file reaches its main pass. So calls like `sb.append` or `word.length()` in those files are not translated. Each file of a folder should be converted with its own locals, just as a single file is.

Today the Members pass of AcquireSourceInfoPass calls TypeRegistry.Reset(), which swaps in a fresh TypeRegistry.Current for the whole conversion. In a folder conversion every file probably runs its Members pass before any main pass starts. Each of those passes throws away the locals the previous file recorded. When MainPass later works on Alpha.java, Current most likely holds only the last file's locals. Alpha's StringBuilder `sb` is then unknown, and `append` is not mapped to `Append`.

I'll keep one registry per file, keyed by file name. The Members pass will create the file's registry with Reset(errorFileName) and make it Current. MainPass will call Select(fileName) before it starts working on a file. The parameterless Reset() stays for a new conversion. If a file has no recorded registry, Select will leave Current as it is rather than throw. Moving the Members pass into the per-file loop might also work, but that would reorder the existing passes, so keying the locals by file is the narrower fix. The test will convert a folder of two files that each have locals, Alpha and Omega. It will check that the first file gets `sb.Append("alpha");` and the other gets `word.Length`.